In the slot-selection handler on the appointment slots page, the local variable that holds the slot the user just tapped is called `obj_spltslots`. The name is cryptic and reads like a typo of "split slots". It hides the fact that the object is the current selection, the one that gets filled in, added to the selected list, and sent in the server availability check. I want that variable to have a clear, descriptive name so the handler is easier to follow and maintain. Behaviour must not change at all.

The handler builds a `SelectedSlotsModel` each time a slot button is tapped. It sets `SelectedDate` by parsing `_startDate`, sets `SelectedSlot` from the button text, and sets `SelectedDateSlot` to the composite key held in `Slots`. If `CommonSlotModelAllList` is present, it looks up the matching `CommonSlotModel` by slot name and copies `ResourceId`, `ResourceName` and `ActualSlot` onto the model. On the selecting path it adds the object to `objuserSelectedSlots`. When the service is not MultiTasking, it also uses the object's `ResourceId` and `ActualSlot` to build the body sent to `CheckSelectedSlot`. All of that goes through a local named `obj_spltslots`.

That name tells the reader nothing. "spltslots" looks like a garbled "split slots", and nothing in the handler splits anything. The object is simply the slot being selected now. I am renaming it to `selectedSlot`, which describes its role. The comments around it already talk about "this selection", so the new name matches them.

One thing to watch is the near-collision with names already in this scope. There is `selectedSlotName`, which holds the AutomationId used in the `CommonSlotModelAllList` lookup. There is also the model's own `SelectedSlot` property. `selectedSlot` differs from both in case or suffix, and the compiler will flag any real clash with another local, so the name is acceptable. I considered a longer name such as `selectedSlotModel`. It would avoid any visual confusion with the property, but `selectedSlot.SelectedSlot = button.Text` still reads clearly enough, and the shorter name keeps the long request-body line manageable.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. Every use has to be updated together: the declaration, the three date and slot assignments, the three resource assignments, the `Add` into `objuserSelectedSlots`, and the two references in the `CheckSelectedSlot` body string. If I miss one, the build breaks rather than behaviour drifting quietly, which is reassuring. I am deliberately leaving the other odd names alone. `Slots`, `commSlotModel`, `objAppointmentProviderSlotsListPage`, `objuserSelectedSlots` and `_selectedAppoinmentItemModel` are out of scope, and some of them are probably referenced from other code.

Nothing about edge cases changes. The lookup can still return null, in which case `ActualSlot` stays unset. The body then calls `ActualSlot.ToString()`, and that may fail depending on the property's type. The rename neither introduces nor addresses that, and it still needs a look separately. The deselect path depends on the `Slots` key string, not on the variable name, so it is unaffected.

For verification, the project should compile with no remaining reference to the old name. A behavioural check should confirm three things. Tapping a slot still adds a model to `objuserSelectedSlots` with the same `SelectedDate`, `SelectedSlot`, `SelectedDateSlot`, `ResourceId`, `ResourceName` and `ActualSlot` values as before. The request body passed to `CheckSelectedSlot` is byte-for-byte identical for the same input. Deselecting still removes the entry by the same key.